The zebris matrix receiver writes log entries when collection starts or stops and when the sender activates, deactivates, disconnects, starts or stops. Those entries do not say which of these happened, so the log cannot be used to follow the device's lifecycle when diagnosing collection problems. Each entry should name its event.

Right now `Start` and `Stop` call `Log.Collect.Debug()` with no argument. The five sender handlers (`Sender_OnStop`, `Sender_OnStart`, `Sender_OnDisconnect`, `Sender_OnDeactivate`, `Sender_OnActivate`) each call `Log.Collect.Info()` the same way. The entries probably carry no text that tells them apart. That matters more now that a separate `Bind`/`Unbind` pair wires these handlers to the sender, because I want to see in the log when each callback fires. I could rely on the logger inferring the caller, but I can't be sure the logging API does that. I'll pass an explicit message. I'll use `nameof` of the enclosing method rather than a string literal, so a rename carries through and the text can't drift from the code.

The `Sender_OnTransfer` handler is bound alongside the others, but I'm leaving its logging alone. It probably fires per frame, and it still needs a look in case it uses the same no-argument call. Any other no-argument `Log.Collect` calls in the project still need a look too. If the logging broker is easy to observe in tests, a test could check that a sender event produces an entry containing that handler's name.